Two animation helpers misbehave. When an animation is started with a crossfade and no fade length, the requested playback speed is ignored, so it plays at whatever speed it last had. The rotation arc-length helper also reports nearly a full circle for two quaternions that represent the same orientation with opposite sign. Both should give correct results.

In the crossfade branch, the code calls obj.animation.CrossFade(anim) and may queue nextAnim with PlayQueued. It never sets the clip's speed, so the caller's speed argument has no effect on this path. The fix is to assign obj.animation[anim].speed = speed before the CrossFade call, which is probably what the other play paths already do. Only the crossfaded clip gets the speed. The queued nextAnim is left unchanged, and I'm not deciding its speed here.

The arc-length helper maps Quaternion.Dot into 0..1 and returns (1 - mapped) times the circumference. But q and -q are the same rotation. A dot of -1 therefore currently gives 2π·radius when it should give zero. Taking Mathf.Abs of the dot folds both signs together: a dot of ±1 gives 0, and a dot of 0 gives π·radius. A test should check that q against -q returns 0, that q against q returns 0, and that the speed actually lands on the crossfaded clip.